The Android binding classes that wrap the Java `com/evsanix/datacapture/core/common/geometry/FloatWithUnit` type still name the old managed `FloatWithUnit` class in their signatures. That type is being renamed so its name reflects that it is a proxy over the Java object. Until every binding agrees on the renamed type, the bindings do not line up. The Java-side JNI signatures must stay exactly as they are.

Today `RectangularLocationSelectionProxy` exposes two static factories, `CreateWithHeightAndAspectRatioProxy` and `CreateWithWidthAndAspectRatioProxy`. Each takes `global::Evsanix.DataCapture.Core.Common.Geometry.Platform.Android.FloatWithUnit` plus a float and is registered against `withHeightAndAspectRatio` and `withWidthAndAspectRatio` with a `FloatWithUnit;F` JNI descriptor. The managed wrapper for that Java class is being renamed to `FloatWithUnitProxy`, which matches the `...Proxy` naming that `RectangularLocationSelectionProxy` and `RadiusLocationSelectionProxy` already use. I am retyping only the managed parameters. The `[Register]` attributes and descriptors stay untouched, because they describe the Java class and changing them would break method lookup at runtime. I am not keeping a type alias or a forwarding overload, because callers that hold the old type would then keep compiling against a name that no longer matches.

The rename has to land everywhere the wrapper type appears, or the build will not compile. That includes `RadiusLocationSelectionProxy` (its constructor, the `RadiusProxy` getter and its `GetObject<T>` call), `SizeWithAspect`, `SizeWithUnit`, and the viewfinder setters and overrides such as `SetWidthAndHeight`. Other call sites probably exist and still need a look, especially any override chain where the base and the derived signatures must match. A test should pin down two things: that creating a rectangular selection from a `FloatWithUnitProxy` reaches the Java factory, and that a getter like `RadiusProxy` round-trips the value with its unit intact.